Tests cannot cover code that opens modal dialogs, such as the open-file dialog and the "add this extension?" prompt, because the dialog blocks until someone answers it. We want tests that answer those dialogs the way a user would, so these paths get coverage without manual clicking.

The shared test helper class (the one tests call as Host) already writes tone WAVs and measures peaks, but it has nothing for interaction. GetFileOpenNameForWAV and PromptAddExtToAllowedTypes show modal forms, and the call does not return until the form closes. The answer therefore has to be queued on the same UI thread before the call is made. I'll add AnswerNextDialog, which takes an Action<Form>. It starts a Windows Forms Timer with a 100 ms interval. On each tick it checks Application.OpenForms. If no form is open it waits for the next tick. Otherwise it stops the timer and passes the most recently opened form to the callback. A WinForms Timer fits here because the modal loop still pumps its messages, which a thread or task would not do.

One edge case: a form that is already open would be answered before the dialog shows, so the tests should probably start with no forms open. There is also no timeout if no dialog ever appears. I'll add a small Find helper that searches a form's controls by name, recursively. The tests should cover choosing a file, cancelling, and answering Yes and No.